The index item control in the main window sidebar exposes PageType and Text as plain CLR properties. That means XAML can only set them to literal values; it cannot bind them, style them or animate them. Each item should accept bindings like any normal WPF control.

Right now MainWindowIndexItemControl declares PageType and Text as auto-properties. Literal attribute values in XAML still work. A {Binding} or {DynamicResource} on these properties fails, though, because WPF only allows those markup extensions on dependency properties. Localized labels and view-model-driven page types are the cases where items need that. I'm making both into dependency properties registered on MainWindowIndexItemControl. The getters and setters will call GetValue and SetValue, so the public API and existing callers don't change.

I'm not adding INotifyPropertyChanged. A UserControl is a DependencyObject, so dependency properties are the usual choice, and they also work with styles and triggers.

The metadata has no defaults or change callbacks. PageType therefore defaults to the enum's zero value and Text to null, which is no different from today. I should probably still check whether the constructor reads Text or PageType when it builds the button. If it does, a value that arrives later through a binding won't reach the button. A test should confirm that a bound Text and a bound PageType show up on the control and update when the source changes.